The shared fields on StructObj have names like dwh, dwj and dwn that say nothing about what they hold. That makes StructStage and its sibling classes hard to read and maintain. They should carry descriptive names for the ID, name and colour, with behaviour left exactly as it is.

Right now the StructStage constructor stores the colour in dwn, and ToString builds "STAGE_DEFINITION," plus dwh and ",NAME(" plus dwj. Going by how they are used, these base-class fields hold the ID, the name and the colour, but nothing in their names says so. The same cryptic names run through StructNode, the SAP section designer and the area export. There they sit alongside other members such as dwy, dwf, dwr and tiu, whose names are just as unclear. I'll rename them to mID, mName and mColor, plus setAttributes, mOrganizationName, mItemTypeObjects and Model, so each one reads as what it holds.

I'd rather rename the fields than add property wrappers on top of them. A wrapper would leave the bad names in place, and it would break callers that pass mName by ref, such as AddByPoint in the area export. Because these are base-class members, every subclass and caller has to move in the same change, or the build breaks. The output strings must not change. A test should confirm that StructStage.ToString still yields "STAGE_DEFINITION,<id>,NAME(<name>" with no closing bracket, and that the full constructor still keeps the colour it is given.